BoardManager has some small code-quality problems that make it harder to read. It declares a local that is never used. It builds tile numbers with string concatenation instead of a plain conversion. It spells out the fully qualified GAF type for the home animation field. It also takes an odd detour through `.gameObject` to hide the region winner indicators. I want this tidied up with no change in behaviour, and the test fixtures kept consistent with it.

Right now, tile setup assigns each tile label and tile object name with `string.Empty + tIndex`. That works, but it reads like a trick and boxes the int. `tIndex.ToString()` gives the same text for these non-negative indices. Just before that loop, `regionTileColor` is read from `regionColors` and never used, so I can drop it. Nothing else in that block depends on it, and the rotation quaternions stay as they are. The `homeAnimation` field names `GAF.Core.GAFMovieClip` in full. The scene builder in the tests already assigns `Add<GAFMovieClip>` to it, so I can write the short name, as long as `GAF.Core` is in scope through a using directive in this file. I still need to check that. In the reset path, `regionWinnerIndicator[i].gameObject.SetActive(false)` suggests the elements are components. If the array actually holds GameObjects, calling `SetActive` directly is the natural form. I should confirm the declared element type before changing this, because if it is a component array the shortened call won't compile.

The test helpers use the same concatenation idiom. That covers the tile name and label assertions in BoardTests, and the dice face sprite names in the scene builder. I'll switch those to `ToString()` too, so the style matches. None of this should change behaviour. The existing test still has to pass for all 96 tiles: it checks that each name and label equals the index as text, that each region has 24 children, and that tile 9 is a safe tile. Together those checks pin down that the tile setup refactor is equivalent.